Calling Bitacora before the XML file name is known quietly fills Xen_XML_ArchivoNombre with a timestamped ".fhl" name. Any later code that reads or checks that name then sees a log name instead of the real one. Logging should never change the file name state.

Today Bitacora checks whether Xen_XML_ArchivoNombre is blank. If it is, it writes a "yyyyMMddHHmm.fhl" name back into the field, then builds the c:\tmp\ log path from it. So a log message written early, before the incoming file is assigned, leaves the object looking as if it has a file name. Code that later tests for an empty name, or uses the name for lookups or output, probably goes wrong because of that side effect. I want to work on a local copy of the name and build the path from that. The field stays exactly as the caller left it.

I could reset the field after writing, but a local is simpler and cannot leak if the write throws. One behaviour does change. While the name stays blank, each call now works out its own timestamp, so messages that cross a minute boundary land in different log files. I accept that. The Path.GetFileName and "xml"→"fhl" replacement stay as they are. A test should run a whole processing path end to end, such as a rejected 3A4 confirmation through the Procesa example. It should check that the output is "Procesado" and that the header and detail rows are stored under the real file name.